In the Trend Parameter Wizard, the harmonics page lets me set the maximum harmonic order and the odd/even sequence for voltage and current harmonics, but those settings are thrown away when I press Finish. Only the trend measurements and the duration are kept. MainForm keeps its old harmonic settings, and the analyzer is never told about the new ones. Finish should apply the harmonic settings the same way the Parameter Wizard does: save them to MainForm and select the measurements on the analyzer. Otherwise a trend runs with harmonic settings the user did not choose.

Today form_TrendParameterWizard derives straight from WizardForm and keeps its own Shared VltsHarmRange, AmpsHarmRange, VltsHarmSequence and AmpsHarmSequence. Its constructor seeds them from MainForm. The panel_TrendParameterWizard_Harmonics page reads and writes those fields: it loads NumUpDown_MaxHarm and the Odd_Even/Odd_Only radio buttons from them, and writes them back from NumericUpDown_ValueChanged and RadioBtn_Odd_Even_CheckedChanged. FinishWizard copies back only the trend items and TrendDuration_Minute/Second. Nothing ever copies the harmonic fields into MainForm or tells the analyzer about them. That gap is the bug.

I could add the missing copy-back lines to the trend wizard. But form_ParameterWizard already holds the same kind of fields, including the ballast and standby variants, and its FinishWizard already writes them to MainForm and selects the measurements. Duplicating that would leave two sets of statics and two finish paths that can drift apart. Instead I'll let form_TrendParameterWizard inherit form_ParameterWizard. The parameter wizard gets a protected constructor that takes the two titles and seeds every harmonic field from MainForm, and its public constructor chains to that. The harmonic write-back and analyzer selection move into a protected FinishHarmonics that both wizards' FinishWizard call. The trend wizard drops its own statics. If it kept them, they would shadow the base's fields, and the page would edit values that FinishHarmonics never reads.

So this page has to point at form_ParameterWizard's fields everywhere, both the amps branch and the volts branch, and both handlers. I'll search the file for any leftover form_TrendParameterWizard references, although they would still compile and reach the same inherited fields. Because the fields are Shared, each wizard's constructor reseeds all of them from MainForm. A cancelled trend wizard therefore cannot leak edits into the next parameter wizard. The ballast and standby values are written back unchanged. The trend wizard also has an OnLoad override that closes it when no pages were added. I'll drop it if the base already does this check, which probably it does through CloseWithoutMode, but that needs a look.

The existing trend wizard test should keep checking the trend items and duration. It should also move NumUpDown_MaxHarm to 3 on the harmonics page and then check three things: that MainForm.VltsHarmRange is 3, that Analyzer.Selection holds all the mode's measurement codes including the voltage-harmonic one, and that Analyzer.VoltageHarmonics.MaxOrder is 3. For that, the test has to point Main.ResourceName at the test resource and put "V-Harm" in MeasurementItems, so that FinishHarmonics actually talks to the analyzer.